When another player's bunny hops into mud, its copy on my screen keeps behaving as if it were still in mud after it has gone through. It falls more slowly than any other copy. Remote copies should leave mud the same way the local bunny does, so that every player sees the same fall.

In MultiPlayerBunny, OnTriggerExit returns at once when the bunny is not IsMe. For a remote copy, leaving the mud trigger therefore never clears _mud or _isInMud. The copy goes on using the mud movement after it is out, which is why it drops slowly. The enter side sets the mud state for copies as well, which is probably why only the exit is wrong. I could mirror the exit state some other way, but the local-only guard has no reason to be there. Dropping it lets copies and the local bunny share one path. I should check that nothing else in the exit handler assumes a local player.

For the test, I extend the rules test where p2's copy already glides to the corner. The second client sends a hop for p3 to a target four blocks down its z column, into mud. The test waits until p3's copy is below -1.5 in y, gives it 60 more frames, and requires it below -6, so a slow mud fall fails. I also add a short sleep between the two JOINs. That probably makes the join order, and so the p2 name the first client expects, reliable.